Push notifications are read aloud even after the user switches off "Push notifications" under Text to speech in the app settings. The switch is saved, but incoming pushes still speak the operator name and message. Turning the switch off should actually silence them.

In NotificationProcessingService, after the custom tone plays, the code calls TextToSpeech.SpeakAsync directly for the operator's name (when TextToSpeechDeviceName is set) and for notification.Alert (when TextToSpeechMessage is set). Those per-operator flags are the only gate. Nothing consults the app-wide "Push notifications" text-to-speech setting, so the settings switch has no effect on speech. Rather than reading the setting inline here, I resolve an ITextToSpeechService from ContainerLocator, the same way ICustomNotificationService is resolved just above, and call its Speak. That keeps the global check in one place and makes speech observable in tests. I still need to check that the service's Speak honours the push setting. The calls stay fire-and-forget, so name and message may still overlap.

The test should enable reading for the Front gate operator's incoming notifications and push "Gate opened", then assert the phone speaks it. After turning the push switch off, it should push "Gate closed" and assert the notification still shows but nothing is spoken.